Mazes of any size other than 20 by 20 break. The start cell and the east exit are fixed at the coordinates of the default grid, so a 5×5 maze indexes cells that do not exist. Supply room placement is also faulty. Rooms can land partly outside the grid or on top of other rooms, and rejected rooms leave orphaned objects behind. Generation should work for any maze size, and every kept supply room should fit inside the grid without sharing cells with another room.

DoFirstGenSteps seeds the active list with cells[0, 10] and opens the east wall of cells[19, 10], so it only works on a 20-wide grid whose middle row is 10. I'll derive both positions from size instead: the first column at size.z / 2, and the column at size.x - 1 on that same row. The room code has several faults that compound. RoomInCoords ignores its RoomSize argument and tests a hardcoded 2×2 against the grid. The rejection test uses && where it needs ||, so a room is thrown away only when it fails both checks. RoomNotOverlapping is inverted. It returns true as soon as any pair of cells differs in position, and it compares the new room against itself, because CreateSupplyRoom has probably already added the room to Rooms. On rejection, Destroy(room) removes only the component, so the GameObject and its list entry stay behind.

My fix is to use RoomSize in the bounds check and reject on either failure. RoomNotOverlapping will skip curRoom and return false on the first matching position, otherwise true. Rejected rooms get removed from Rooms and their gameObject destroyed. A test should build a 5×5 maze and check that the east wall of (4, 2) is gone. With a fixed seed it should place two rooms and check that each fits within size, that their cells are 10 distinct positions, and that exactly 10 RoomCell objects remain under that generator.